The two lookup methods in TipoPessoaServico, ObterPelaDescricao and ObterPeloCodigo, call supConsultaSQL with a sum of cursor-style flags (MontagemCursor + UsoIndex) in the second argument. Other services fill that same slot with unrelated things: a query timeout, a dynaset constant, or a single cursor flag. I want these two lookups to pass the same fixed value that the supCreateRecordset calls already use, so every data-access call behaves predictably and the same way.

Today both methods build their SQL with MontaConsultaSQL and hand supConsultaSQL the value of MontagemCursor + UsoIndex as its second argument. Elsewhere in the project that position receives glbNumberTimeoutQuery, crOpenDynaset, or MontagemCursor alone. So the argument's meaning has drifted between callers. Because glbNumberTimeoutQuery goes into the same slot, the helper probably treats it as a numeric option such as a timeout. Adding two flag constants then yields a number that means nothing in particular. Most of the supCreateRecordset calls already pass 512 in their matching position, so I'll use that same literal here.

A named constant would read better. But the other call sites I'm aligning with use the bare value, and I want one convention, not a third spelling. The rest of each method stays as it is: if the query fails, it still raises an exception carrying Err.Description when that is non-blank. The same normalization covers EnderecoServico and the ProcessoTJ-related classes, where the recordset types also move to RECORDSET_DYNASET. I still need to check whether MontagemCursor and UsoIndex have other uses before anyone treats them as dead. A test should pin down that both lookups pass 512 and that the failure path still throws the existing message, with the error description included.